When several command threads write to the log before the main window is shown, the output can come out garbled. Lines interleave and colors land on the wrong text. Each appended line should come out whole, in its intended color, even before the window is visible.

Append checks whether it needs to marshal to the UI thread. If so, it calls BeginInvoke with itself and returns. Otherwise it works on the log control directly. That path runs a sequence of steps: move the selection to the end, set SelectionColor, AppendText, reset the color to ForeColor, and ScrollToCaret. Before the window is shown there is probably no handle to invoke on, so background command threads fall through to the direct path concurrently. Two threads can then interleave these steps. One thread's color reset or selection move lands between another's color set and append, which produces mixed or wrongly colored text.

The smallest fix is to serialize the whole sequence with a lock on the log control itself, and to add a comment saying why. Forcing handle creation early or queuing lines until the form loads would alter startup behavior more broadly. Once the handle exists, calls from other threads are marshalled to the UI thread and still take the lock there, where it is uncontended. A test should start many threads that append colored lines before the form is shown. It should check that every line appears intact, once, with its own color.